The sample test for ItemHoldArrowController's StartAnimation runs on an arrow prefab with no parts. It only proves that the promise resolves. It never checks that the arrow's parts actually fade in. The arrow should carry real parts that start hidden, and the test should confirm they end up fully visible.

Right now the test loads "Prefabs/MapUI/ItemHoldArrow", calls StartAnimation, and waits up to one second for the promise to resolve. The comment says it outright: the shipped arrow has no parts in its prefab. So whatever fading StartAnimation does over partList is never exercised. A version that skipped the fade entirely and just resolved would still pass. The gap is in the fixture. The host registers no arrow with parts, so there is nothing to fade.

In the host setup I register an ItemHoldArrow prefab. Its builder adds three Image parts to partList, each with alpha 0, so they start faded out. In the test I then assert two things: partList is non-empty, and every part's color.a equals 1 once the promise is done. The non-empty check matters because All() is trivially true on an empty list, and an empty list would quietly reopen the same gap. The exact comparison to 1f assumes the fade lands exactly on full alpha. That is probably true for a tween that ends at its target, but I should confirm it in StartAnimation. The one-second RunUntil bound also has to cover fading the parts in turn, which still needs a check against the controller's timings. I update the comment to say the parts fade in before the arrow resolves.